The order-placing test for restaurant 1 always takes the lowest-numbered free table, while the new order tests take the highest one. Table choice should be consistent across the suite, so that the tests share one convention and do not quietly depend on the low end of the table list.

Right now the test collects the table numbers of restaurant 1's orders for which `Store.IsRunning` is true. It then takes `First()` of `InHouseOrderingSetting.TableNumbers.Except(busy)`. The new order tests choose their table the same way but with `Last()`. I'm switching this test to `Last()` so both pick from the same end. The low end of the list is probably the part that seeded or other scenario orders tend to use.

I'm keeping this a one-word change rather than sharing the private `FreeTable` helper, which would mean touching the new file. `Last()` still throws if every table is running, just as `First()` did. Two tests that compute the busy set at the same moment could still pick the same table, so parallel runs need a look. What the test must confirm is that the chosen table is not running and that `PlaceOrder` succeeds for it.